When the novice activity panel is closed, the same task entries shown in the task panel's fourth tab never get their claim and progress buttons updated, and they show the wrong reward. Those entries should show correct button states and their per-step rewards while the task panel is open.

Right now the SetState override in this nested task class returns early when UI_NoviceActivity.self is null, its gameObject is null, or it is inactive. The old comment treated that early return as a guard, so that btn_gain and the other buttons are only touched while the novice panel is open. The same entries also appear in the task panel's fourth tab, though, and in that case the buttons belong to the task panel. Returning without doing anything leaves them stale. The class also doesn't override GetAwardArr, so the reward shown probably isn't the one for the current step.

In the not-shown branch I'll call base.SetState() before returning. The base class probably already drives those buttons when the task panel is open, and that seems better than copying the logic into this override. The novice-panel path stays as it is. Then I'll override GetAwardArr to parse multipleAwardArr[index - 1] with Tools.splitStrToIntArr2 and take the first row. The edge to watch is index of 0, which would go out of range, so I still need to check how index is initialised. A test should confirm that button states refresh in the task panel's fourth tab while the novice panel is closed, and that the reward matches the current step's entry.